The view image generator processes request files in a batch. Two things go wrong today. If any single request throws, for example while loading the view or writing the image or items file, the whole batch aborts and the remaining requests produce no output. And if a new batch of requests arrives while an earlier one is still running, the two runs can overlap and interfere, because they share the same view state and current file name. I want each request handled in isolation, with failures logged and processing continuing, and I want batches to run one after another, never at the same time.

ProcessRequests loops over the list it is given. For each request it sets the shared fileName field, gets a view id, and skips the request if the id is 0. Otherwise it sets the language, derives the .img and .items paths, awaits vm.LoadSpecificView, sets the language again, and calls tv.UpdateView, CreateItemsFile and CreateBitmap. Nothing in the loop catches exceptions, so one bad request ends the whole batch. Because the method awaits, it also yields, and a second call can start while the first is suspended. Both calls would then write fileName and drive the same vm and tv. That would probably produce images from the wrong view or under the wrong file name.

I will fix the two issues separately. For overlap I will add a SemaphoreSlim with a count of 1 as a field and await WaitAsync at the start of the method. I will release it in a finally block, so an unexpected exit cannot leave it held. I prefer an async-aware semaphore to a plain lock, since a lock cannot be held across an await. A flag that drops overlapping calls would lose requests; with the semaphore, later batches wait their turn. For isolation I will wrap the body of each loop iteration in try/catch. The catch logs ex.ToString() through SytarexLogging.MainLogDebugMessage and moves on. The skip for a view id of 0 stays as it is, and `continue` still works inside the try.

The order of work inside an iteration stays the same, including the second SetLang before UpdateView. I should check how callers invoke ProcessRequests and how the Requests list is filled and cleared. Serializing the method does not protect that list if it is shared, so it still needs a look. Exceptions thrown before the loop starts, or by the semaphore itself, will not be caught per item, which is acceptable.

Tests should cover three cases. A batch where one request throws during LoadSpecificView must still produce output for the requests after it, and the failure must be logged. Two overlapping calls must finish in order without mixing file names. A request with a view id of 0 must still produce no files.